Loading an embedded resource by name sometimes returns the wrong file. `LoadFileFromAssmblyByFName` picks the first manifest resource whose name contains the requested name, ignoring case. So asking for "Login" can return "Login_p" if that resource is listed first. When a resource named exactly after the request exists, it should be loaded every time. Callers that pass only part of a name should still get the same fallback result as today.

Today `LoadFileFromAssmblyByFName` walks `GetManifestResourceNames()` and returns the contents of the first name that contains `fileName`, comparing both in lower case. Manifest names are dotted (namespace, folder, file, extension), so a short name like "Login" is a substring of "Login_p" and of many others. Which one wins depends only on the order of the names. My plan is to keep scanning and remember the first substring hit as a fallback. If any name equals the request, ends with "." plus the request, or contains it between dots, I take that one and stop. Matching on whole dotted segments gives the exact-name preference without breaking callers that pass "Login.xml" or a partial name. Only after the scan do I open the stream and read it. The undisposed reader and stream stay as they are. If nothing matches, the method still returns `string.Empty`.

`GetFStreamFromAssmblyByFName` has the same ambiguity. I leave it as first-substring-wins for now and reword its comment so it no longer claims to match the same way as the method above. Its callers probably deserve a look later. A test should embed "X.Login_p.xml" listed before "X.Login.xml" and assert that "Login" loads the latter. It should also check that a partial name with no segment match still returns the first substring hit, that case is still ignored, and that an unknown name returns an empty string.